The generated map page comes out wrong in two cases. A password containing a dollar sign, such as "d$0lta", is not written verbatim: regex substitution syntax gets expanded and leaves placeholder quotes behind. With markers present, the departure route text also appears twice. The page must hold the exact credentials and list the route once.

The map writer fills each placeholder with Regex.Replace and passes the replacement text through raw. In "d$0lta", "$0" is read as "the whole match", so the placeholder itself is pasted back into the password and stray "''" remains in the page. In the take_over_routine branch, newText still holds the departure text when the marker loop starts adding to it. The route token plus "OKBK" therefore lands in the page a second time. I will double every "$" in each replacement so it stays literal. I prefer that to moving to string.Replace, which would mean rewriting every grouped pattern. I will also clear newText before the marker loop.

The tests should pin down both fixes. The route string must appear exactly once, so its first and last index are equal. Logging in as KAC004 with "d$0lta" must leave "\"d$0lta\"" in the page with no "''" left. The Login handler's password Replace also discards its result today, so I assign it back while I am there.